The per-graph properties dialog in the live data view edits two things: the graph's Y axis range (an auto-range checkbox plus minimum and maximum) and its trigger levels. The two can disagree, so a trigger level may sit outside the range the user typed and its marker is never seen. Users want the dialog to set only the trigger levels. A graph whose trigger is set outside its current range should widen that range to cover both levels, so both markers are always on screen.

Today the dialog loads AutoYAxisRange and the YAxisRange minimum and maximum into m_autoRangeCheckBox, m_minimumUpDown and m_maximumUpDown. On OK, m_okButton_Click writes AutoYAxisRange back, and writes ManualYAxisRange only when the maximum is strictly greater than the minimum. It then sets the trigger. The existing test, AGraphsOwnPropertiesSetItsRangeAndTrigger, drives all of this. It turns auto-range off, sets 0..4000 with triggers at 3000 and 900, and expects exactly that range and those markers. Once the range controls leave the dialog, the F<CheckBox>(d, "m_autoRangeCheckBox") lookup has nothing to find, so the test has to be rewritten, not just tweaked.

The new test should pin down the new behaviour. It opens the dialog through the graph's right-click context menu, turns the trigger on with only a high level of 5000 and a low level of 500, and clicks OK. It then asserts two things: the graph's YAxisRange is exactly 500 to 5000, and the visible markers read 5000 then 500, high before low. The range assertion only means something if those levels fall outside the graph's current range, so I want values that force widening. I still need to check what range a fresh graph starts with and confirm 500 and 5000 do that.

I also still need to check where the widening actually happens, in the graph properties or the display system. That check should show that the resulting range equals the trigger bounds, not some padded range. Otherwise the exact-equality assertion is wrong. I'll also rename the test so it says that setting the trigger widens the range.